The UI test helpers that simulate marble collisions and trigger entries only fetch or attach a BoxCollider. Any level object with a different collider shape comes back as null and breaks the simulated event. The helpers should work whatever collider a tile, desk or obstacle has.

In this helper class, Land makes a "Desk" object on layer 8, adds a BoxCollider to it, and sends OnCollisionEnter to the marble with that collider. The tile-touching helper looks up the GameObjectInst of each trigger whose index is in tiles and sends OnTriggerEnter with tile.GetComponent<BoxCollider>(). If a tile uses a MeshCollider or SphereCollider, that lookup returns null, and the game code receives a null collider. The game code only needs a Collider to read the other object's tag, layer or components, so I will ask for the base Collider type instead of a concrete one. Adding a Collider component directly also depends on how the test environment provides Collider, and that still needs a look.

The same BoxCollider assumption is repeated in the Endless helpers (Land, Hit, Enter and the touched loop) and in LevelPartsTests and EndlessTests. I will change all of them together so nothing is left out of step. A good test is entering a tile whose collider is not a box and checking that it still turns Red_TouchMaterial.